AsyncObservableCollection always raises its events on the synchronization context that was current when it was constructed. Code that builds the collection on a worker thread therefore has no way to tie it to the UI dispatcher. Filling the collection with many items also fires one CollectionChanged per item, which makes bound views slow and flickery. The collection should be able to target a given WPF Dispatcher. Callers should also be able to hold back change notifications during a bulk fill, with nested calls allowed, and get a single refresh at the end.

Right now the collection stores SynchronizationContext.Current in m_context at construction. OnCollectionChanged raises the base event directly when that context is null or is the current one, and otherwise marshals the event to it. If the object is created off the UI thread, the context is wrong or null, and callers cannot fix that. Every Add or Remove also raises its own event.

I'll add a constructor that takes a Dispatcher and wraps it in a DispatcherSynchronizationContext. That way the existing marshaling path does not change. A null dispatcher leaves m_context as whatever the field initializer captured. For suppression I'll use a counter instead of a bool so that calls can nest: each suppress call increments it, and a release when the counter is already zero is ignored so it never goes negative. When the last release brings the counter to zero, one Reset is raised, and only if resetOnEnable is true. While suppressed, OnCollectionChanged returns early. PropertyChanged for Count and the indexer is not touched. The API goes on a small ISuppressableNotifications interface so that other collections can offer the same behaviour, and the class implements it.

Tests should check several things. Two suppress calls followed by one release still suppress. Only the final release raises exactly one Reset. resetOnEnable=false raises nothing. An extra release is harmless. The Dispatcher constructor delivers events on that dispatcher's thread. Callers that currently do bulk fills probably need a look to see whether they should adopt this.